The 2D segment class keeps reporting its old end point after it is scaled, so later results that read the end point are wrong. I also need a way to get the point a given distance past the segment's end along its direction. The math types now belong under the EC2.Math namespace.

The class stores the start point plus deltaX and deltaY, and also keeps an endPoint field. The scaling method multiplies the deltas by scale but leaves endPoint alone. After a scale, anything that reads the cached end point sees the old value while the deltas describe the new one. The smallest fix is to recompute endPoint from PointAtParam(1.0) right after the deltas change. That probably holds as long as PointAtParam builds from the start point and deltas and not from endPoint itself, which I should confirm.

For the extension, I express the distance as a parameter past 1, which is 1 + length / Length, and reuse PointAtParam. A negative length moves back toward the start. A zero-length segment divides by zero and gives a non-finite point; I leave that to callers.

Tests should check two things. After scaling, the end point must match start plus the scaled deltas. Extending a 3-4-5 segment should land at the expected point.

The namespace moves from CALVOTIA.Math to EC2.Math across the math files. Every using directive that refers to the old name still needs a look.